The login test tests return as soon as the result message box is answered, while the login button's click handler may still be running. The next step or test can then race with that handler. Each login test should come back only once the click handler has truly finished, so tests stay stable.

Today the LoginTest helper clicks Bt_Login_Test1 and then returns whatever Answer reads from the message box. Answer sets DialogResult on the box and returns at once. The click handler that showed the box is still on the UI thread and probably still has to re-enable the button. The test then checks Enabled right after the call, which can fail or pass by timing. Other tests may also start while the handler is still unwinding. Answer itself is also being changed to wait until the box has left Application.OpenForms, but that only covers the box, not the rest of the handler.

The helper will keep the message, then WaitFor until OnUi reports the button Enabled again, and only then return. I treat a re-enabled button as the sign that the handler has ended. Because of that, the explicit Assert.True on Enabled in the success test adds nothing and goes away. If the button never comes back, WaitFor probably times out and fails the test. The newsletter Run helper needs the same wait on its own button.